ListView items keep their state in flags that don't always match the values the ListView itself uses, checked state in particular. Item state should come from one shared set of flags so checked and selected stay consistent, and items should be hideable through a public Visible property.

Right now the selection sync loops call SetItemState with ListViewItemStates.Selected as an enum value. It clears selection for indices no longer in the user's selection, then sets it for each userSelection entry that isn't -1. SetItemState is becoming a uint bit-mask setter. The checked-items code already passes a uint such as (uint)ListViewItemStates.Checked, and a hidden bit of 0x20 has no enum member. These two call sites therefore need an explicit uint cast to keep compiling against the single mask-based signature. I prefer one uint entry point over keeping an enum overload, because the hidden flag would not fit the enum anyway and a second overload invites mismatched bits.

The risk is bit alignment. Selected has to resolve to the same bit the item uses, ITEM_SELECTED = 0x01, and ItemStateSelected is also 0x01. I still need to confirm that ListViewItemStates.Selected is 1. ITEM_CHECKED moves to 0x08, so its agreement with ListViewItemStates.Checked deserves the same check. Tests should cover the following:
- Replacing a selection deselects the old items and selects the new ones, in both normal and virtual mode.
- SelectedIndexChanged is still raised.
- Checked and hidden items are not disturbed by selection changes.